A login response model in the mobile WCF web repositories does not line up with what the Skeleton.Framework service sends: `Hash` and `ID_Login` appear in the wrong order. Values that should be read are probably dropped during XML deserialization. The properties need to be read reliably in the service's order.

The model maps the data contract with `XmlElement` attributes, each in the Skeleton.Framework datacontract namespace, and the property order is `DisplayName`, `ID_Login`, `Hash`, `ID_Table`. DataContractSerializer writes members alphabetically by default, so `Hash` comes before `ID_Login` on the wire. The XmlSerializer route is probably stricter about element order, and I expect either `Hash` or `ID_Login` to end up default when the response is read. Swapping the two properties so `Hash` precedes `ID_Login` matches the alphabetical sequence, with `ID_Table` still after both.

I could add explicit `Order` values to every `XmlElement` instead. That touches every attribute and adds more to maintain, so moving the one property is smaller. Nothing else should need to change. A deserialization test on a sample service response should check that `DisplayName`, `Hash`, `ID_Login` and `ID_Table` all come through populated.